The calibration dialog's code is hard to maintain. Its public language method and its preparation routine carry a misspelling of "Calibrate", so searches for the word miss them. The shared Cancel, Next and OK button captions are read from the language table by bare column numbers, which hides what they mean. The file also has a serial-port import, a temporary string and a vaguely named poll limit that add noise. I want the names spelled correctly, those captions looked up by meaningful names, and the dead bits gone. The visible behaviour and the calibration timing must not change.

Right now the form exposes Lang_UpdateCalbrateFormString, which fills every caption from LangString[iIndex, n]. The Cancel buttons (button_Cancel, button_CancelGoing, button_CaliingCancel, button_TB_Cancel, button_EndCancel) all use column 12. The Next captions (StrBtn_Next, button_Next, button_TB_Next) use 14, and button_End uses 17. These three columns are the generic form-button strings, not anything specific to calibration. The project's Module1.Lang_Tag names them FORM_BUTTON_CANCEL, FORM_BUTTON_NEXT and FORM_BUTTON_OK. I plan to index with those, cast to int. The one thing that must hold is that those members still equal 12, 14 and 17. I need to confirm that before relying on it, or every button caption shifts to a different string.

I am deliberately not converting the other columns, such as 45, 193 and 237. Most of them are dialog-specific text. I would need to check whether Lang_Tag has members for them at all. Inventing new enum members just for this form is a larger change than a cleanup warrants, so the rest stay numeric for now. The summary comment about reading columns up to 243 stays accurate either way.

The misspelling also appears in the private Cal_CalbrationPrepare, its single call in the worker's DoWork path (iCali_Mode == 1), and the doc comment on button_Run_Click. I will rename all three together. The public method is called from the form that builds the dialog. It sets iModelIndex, iDevicePort and bIsNewCameraModule and then calls the language update before ShowDialog. That call site has to be renamed in the same change, or the build breaks. I should also grep for any string-based or reflective reference to the old names, though I expect none.

Inside the prepare routine, barder is really the poll ceiling. It is 195 polls for models 1, 2 and 5, and 450 for the others, matching progressBar_PrintBed.Maximum. It drives both loop exits and the final ReportProgress when the routine did not cancel, so I will call it iPollMax. The comparisons stay as >=, and the values stay the same. I will declare MoveLaserCtrl where it is constructed instead of nulling it first, and do the same in Cal_CalibrationLCM_Lock and Cal_TurntableClose. In the laser-reply branch, strTemp copies SerialCtl.StrReceiveMsg but nothing ever reads it. The "SF" check reads the static directly, so dropping the copy changes nothing.

The using for System.IO.Ports looks unused, because serial access goes through the project's own SerialCtl. Before I remove it, I will make sure nothing in this partial class names SerialPort or another type from that namespace. The designer half of the class has its own usings, so it is not affected.

Testing is mostly about proving nothing moved. For each language row, the five Cancel buttons, the three Next captions and button_End should show exactly the strings they showed before. That pins the enum values to the old columns. The prepare path should still report progress once per 200 ms poll, up to 195 or 450 depending on iModelIndex. It should still return false on timeout or on a reply without "SF", and report the full iPollMax at the end on success and timeout but not after cancel. A build of the calling form confirms the rename reached every caller.